Three background jobs each carry their own copy of the same small helper. The web download job, the audio conversion job and the command-line info job all capture the UI thread's synchronization context and post callbacks back to it. The copies differ only in naming and delegate type. One shared way to marshal work to the UI thread is wanted, so the behaviour stays consistent and is kept in one place.

Today WebDownloadJob captures SynchronizationContext.Current in a field initializer and has a private Report method. The audio conversion job captures it in its constructor and uses Show. CommandLineJob also captures it in its constructor, but uses Post with an Action, wrapping it as state => call(). All three do the same thing: if there is no context, run the call at once; otherwise post it. I'll move this into one small class in Zalnetra.Core. It takes SynchronizationContext.Current when it is created and exposes Post(SendOrPostCallback). Each job then holds a field initialized with new UiThread().

Field initializers run before the constructor body, and all three constructors already ran on the creating thread, so the captured context should be the same as before. That is worth confirming, especially for the audio job, where the capture moves out of the constructor. The lambdas in CommandLineJob become anonymous delegates to fit SendOrPostCallback, and its now-unused using System goes. A test should check both paths: with no context the call runs synchronously, and with a context it is posted.